GetRecord in the delegated channel head-office rights data class selects from DelCnlHORights but returns the rows under a different table name, DelCnlHoRight. Callers that look the rows up by the real table name, DelCnlHORights, miss them. The returned table should carry that name.

Right now the class constant TableName is "DelCnlHoRight". When sQuery is empty, GetRecord builds its query with dbHelper.GetSelectQuery("DelCnlHORights"), but the rows are loaded under TableName. A comment in that branch even points out the mismatch. So the select template comes from one name and the result carries another. Anything that looks the table up by name, or builds insert and update statements from TableName, probably misses or targets something that does not exist.

I could change the lookup to use TableName. But DelCnlHORights is the name the template is keyed on, so I'm correcting the constant to match it and dropping the comment about the mismatch. This also affects every other method that uses TableName, and callers in other files that reference the old "DelCnlHoRight" name still need checking. A test should call GetRecord with no sQuery and assert that the returned DataTable's TableName is "DelCnlHORights".